Game code names the game-message command through several different holders: `il` in some places, `ClientCmd`, `MsgDef` or `ny.il` in others. We want every send of the game message to use the same command definition. That way the bet submission in Game1250 agrees with the rest of the client and reads clearly.

Game1250 sends the bet list in two places. In each it serialises `cs_SUBS_SEND_BET` to JSON, calls `mn.bax(mn.sm, false)`, then calls `mn.bbb(il.CMD_GAME_MESSAGE, "40", 1, content)`. The command constant comes from `il`, a holder whose name says nothing about what it is. Other games reach the same command through `ClientCmd`, `MsgDef` or `ny.il`, so the one value has several spellings. The shared definition is `S2C_MSG_CMD`, and I am moving every caller onto it at once. Game1, Game16QuickBet, Game17New, Game19, Evrolia and the PointGame code all get the same swap.

I am keeping the call shape as it is: the game id "40", sub-command 1 and the payload stay the same, and only the qualifier changes. I still need to check that `S2C_MSG_CMD.CMD_GAME_MESSAGE` has the same numeric value the old holders had. I also need to check that its type fits `bbb`'s first parameter without a cast, since PointGame casts it to UInt32. A test should confirm that a bet send still goes out with the same command id, game id and sub-command as before.